Several Belnoto and installer forms still use Visual Studio default handler names like Form1_Load, button2_Click and timer1_Tick that don't match the form or control they belong to. This makes the code hard to navigate and read. Each handler should be named after its owning form or control, with behaviour unchanged.

In the prior-version setup form, the Load handler is still called Form1_Load, even though the form is frmSetupPriorVersion and its FormClosing handler is already named frmSetupPriorVersion_FormClosing. The name is left over from a default template, and it collides in spirit with frmPopup, which also has a Form1_Load. Searching for "Form1_Load" therefore lands in unrelated forms. I'll rename the method to frmSetupPriorVersion_Load so it follows the FormClosing convention. The only place that refers to it is the Load subscription in InitializeComponent, so that line has to change with it.

The same cleanup applies elsewhere: frmPopup, frmSetupHotkey, frmExport (frmShare_Load, timer1_Tick), and the options form (button2_Click, label12_Click). Renaming the designer wiring is the point, so every method rename must be matched by its event subscription. Otherwise the build breaks. No test logic is needed beyond a successful build and checking that the label text still appears when the form loads.